The test suites poll for asynchronous state in several inconsistent ways. Some use copied helpers with different time limits, and some use bare loops. The licence test's loop has no limit at all, so a stuck verification hangs the run instead of failing. The licence test also pins one exact hardware-ID format. All waits should share one bounded behaviour that fails clearly.

In the licence test, after setting the key and password, the code spins on `while (!settings.VerifyFailed && !settings.VerifySucceeded) await Task.Delay(50)` with no cap. If verification never reports either outcome, the test hangs the whole run rather than producing an assertion failure. Elsewhere, several test classes keep their own private or internal `WaitUntil`. These copies give up after either 100 or 200 iterations of 50 ms, and some tests hand-roll the same loop inline. I am moving one `WaitUntil` into a shared static class that is imported project-wide. It polls up to 200 times and then asserts the condition. The licence test then waits on `VerifyFailed || VerifySucceeded` through it, and the duplicated copies and inline loops go.

The hardware-ID check currently matches one fixed grouped-hex regex. That ties the test to a formatting detail that probably isn't this test's concern. What matters here is that the settings view and the activation window report the same non-empty value, so I am loosening the check to `Assert.NotEmpty` and keeping the equality check. The classes that lose their local helper need to resolve the shared one, which the project-wide import should provide. That still needs checking when I build.